The saved language is not in effect when the "main" scene starts, because KeyParser is only created while "main" is being built. KeyParser is the object that restores the saved language. It should exist from the Loader onward and persist across scene loads, so menus come up in the saved language.

Right now the main-scene builder adds KeyParser as a root object of its own and stores it in m.keyParser. The header comment lists it with TouchControlLimiter and the debug SettingsManager as objects that call DontDestroyOnLoad. Since KeyParser restores the saved language, creating it here is too late: the Loader scene (splash, "Loading...") runs first, and "main" may start before the language is set. Reordering inside the main builder would not fix that. I want to build KeyParser in BuildLoader instead. It already calls DontDestroyOnLoad, so it will still be alive when "main" starts.

That means dropping it from the main builder, removing the keyParser field, and taking its name out of the header comment. Anything that reads m.keyParser still needs a look. Tests should pin down that after a language change and a restart, the title screen shows the chosen language. They should also check that only one KeyParser exists after "main" loads.